The option file reader falls back to hard-coded numbers when a setting is missing or cannot be read: window height 600, width 800, window position -1, last-project count 5, autosave time 5, proxy port -1, audio volume 100. The options dialog separately hard-codes 25 as the upper limit for the last-project count. These values are scattered and can silently drift from the defaults the rest of the application assumes. I want each default and limit defined once, in the options model, and used from there, so changing a default means editing one place.

Every getter in the option file reader (getIntWindowHeight, getIntWindowWidth, getIntWindowX, getIntWindowY, getIntLastProjectCount, getIntAutosaveTime, getIntProxyPort and the audio volume property) starts with a literal default and then tries to overwrite it from the stored configuration. If the key is absent or reading fails, the literal is what the caller gets. The options dialog also limits sbLastProjectCount with SetRange(0,25). None of these numbers has a name, and they are not tied to whatever the Option class uses when it builds a fresh options object, so the two can diverge without anyone noticing.

I'll give the Option class named constants for these values and use them in the reader and the dialog: CONST_INT_DEFAULT_WINDOW_HEIGHT, CONST_INT_DEFAULT_WINDOW_WIDTH, CONST_INT_DEFAULT_WINDOW_X and _Y, CONST_INT_DEFAULT_LAST_PROJECT_COUNT, CONST_INT_DEFAULT_AUTOSAVE_TIME, CONST_INT_DEFAULT_PROXY_PORT, CONST_F_DEFAULT_AUDIO_VOLUME and CONST_INT_MAX_LAST_PROJECT_COUNT. Putting them on Option makes the model own its defaults. A separate defaults file in the reader would still leave the dialog and the model each with their own copy. The constants must keep the current values exactly: 600, 800, -1, -1, 5, 5, -1, 100, and 25 for the maximum. The -1 values probably act as "not set" markers for window position and proxy port, so changing them would change behaviour. The volume constant should be a float, because the property assigns it to a float local.

Any other place in Option that still uses the same literals should switch to the constants, so a default really lives in one spot. That still needs a look. A useful test reads a configuration with the relevant keys missing and checks that each getter returns the matching Option constant. A second check should confirm that the default last-project count falls inside 0 and the new maximum.